When the game ends while a story dialogue is still playing, such as Conrad's line at the pier, the "Game over" label appears at once and the game pauses. The player never gets to read the final dialogue. The game-over screen should only appear after any running dialogue has been dismissed.

Right now ColdGUI's OnGUI pauses and draws "Game over" as soon as GameTime.gameOver is true, unless the help dialog is open. Nothing checks whether an ActionRunner is still in the middle of a dialogue. So when the pier trigger ends the game and also fires Conrad's line, the label is drawn over that line and the game is paused. I'll gate that branch on whether any dialogue is running. To find that out, I'll scan every ActionRunner with FindObjectsOfType and ask each one CanStartDialogue(true). If any runner refuses, a dialogue is presumably still active. Reusing that existing check means I don't have to add a separate "dialogue active" flag that could drift out of step with the runner's own state. A scan every OnGUI call costs a little, but there are probably only a few runners.

The story test should assert that "Game over" is absent while "Conrad: pier" is shown, then appear after a click. The console harness's "set" command only handles fields today. It needs to fall back to properties, probably because some state the tests set is exposed as a property.